Returns that pop PC from the stack or branch through a register end by setting the CPSR Thumb bit (bit 5) from bit 0 of R14. That is the wrong source. The bit has to come from the address actually being returned to. When LR's bit 0 differs from the target's bit 0, the caller resumes in the wrong instruction set, ARM versus Thumb. The same mistake appears in many recompiled functions. Each of them should set the Thumb bit from the return target so that interworking returns land in the correct state.

In this file the return path of each affected function is the same. It computes the return target into __t and calls IndirectJump(ctx, __t). In the tail case it also calls TailJump with __tail_lr and __return_probe. After that it writes CPSR through WriteCPSR with the T bit cleared and then ORed with (ctx.R14 & 1) << 5, using mask 0xFF. That matches a BX LR where LR really is the target. For a pop of PC, or a register-indirect return, R14 is just whatever LR held at that point. LR may have been clobbered by calls inside the function, or may never have been the return address at all. So the Thumb state is decided by the wrong register.

The fix is to take bit 0 from the value we jump to, __t, since that is the address whose low bit selects the state. I don't want to re-read a register at the end, because __t is already the exact value handed to IndirectJump, and using it keeps the two consistent. The same pattern sits in four functions in this file and in many other files, each with a different local name for the target (@return, LR, popPc, poppedPc, tgt, and others). Each one needs its own local variable swapped in, and the comments should say "return address" instead of LR. Other files that are not shown probably share the pattern and still need a look.

A test should pop a return address with bit 0 set while R14 holds an even value, and check that the T bit ends up set afterwards. It should also check the reverse case, and check that CPSR bits other than bit 5 stay unchanged.